When a call from the bridge to the app server times out, AS_ApplyUpdates and EjecutarSQL reconnect and send the same call again. If the server was only slow, it may already have applied the first call, so the retry can insert or update the same data twice. A write that ran out its full timeout should not be repeated; the caller should get an error instead. The automatic retry must still work for the early, false "timeout" that Mono reports when the connection has dropped. Setting the server again should also not leave the old connection open.

Right now both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer and repeat the call on the fresh channel. They do this without checking whether the server ever received or applied the first call. For a slow insert this means the row can be written twice: the server finishes the first request after the client has stopped waiting, and then the retry arrives. Set_Appserver only stores valueA and valueB and replaces com with a new channel from the ServiceWrapper factory. The old channel is never closed. InicializaServer probably goes through Set_Appserver, but I still need to check that.

I can't just remove the retry, because under Mono a closed connection also shows up as a TimeoutException, and reconnecting and resending is correct there. What separates the two cases is how long the call took. The dropped-connection case fails before the timeout is reached, while a real timeout uses all of it. So I note the time before each try block. In the catch I compare the elapsed time with the channel's OperationTimeout. If it is at least that long, I throw a COMException built from the exception's type name and the existing Message member, the same way the other errors are reported. Otherwise the current reconnect-and-resend path runs unchanged. Because the check is >=, a call that ends exactly at the limit counts as a real timeout. The timer also covers the local parameter preparation. That only adds a little time and pushes the result toward not resending, which is the safer mistake.

Set_Appserver should abort the previous channel before replacing it, if one exists. After a timeout that channel may be faulted, and callers will probably call Set_Appserver again to recover. Abort is the right choice here, not Close, because Close can block or throw on a faulted channel.

A test should make inserts slow on the server, for example with a heavy trigger, and set the channel's OperationTimeout far below that. It should then check that EjecutarSQL and ApplyUpdates raise a COMException carrying the timeout text. Finally, after setting the server and logging in again, it should check that the row exists exactly once.